The monitor controller's check for whether a cell value occupies more than one slot in the layout map never looks at the last column. A cell that spans into the rightmost column is therefore not detected. The check should cover every column of the map.

Right now `isCellConstituent` walks every row of `map` but bounds the inner loop with `map.GetLength(1) - 1`. The last column never gets compared against `cellIndex`, and the doc comment even records that as a limitation. A cell whose second occurrence sits only in the rightmost column is not counted, so the method returns false for a cell that really spans two slots. The fix is to bound the column loop by `map.GetLength(1)` like the row loop, and to drop the sentence in the summary about the last column. I don't see a reason the rightmost column should be excluded. The exclusion probably came from an off-by-one rather than a deliberate choice.

A test should build a map where the value appears once elsewhere and once in the last column, and expect true. A map where the value's only repeat is in the last row should still work. A value that appears once anywhere should still give false. A single-column map now gets scanned at all. Callers that relied on the old false result probably need a look.